MSTP elements in the GUI currently start with an "unknown device" LED status, and the MSTP type is grouped under the Connectivity protocol category. MSTP should instead start in the initial status like other protocols, and it should be filed as a Layer 2 protocol so it shows up where users expect.

Today the MSTPType constructor passes EnumLedStatus.DeviceUnknown to its ProtocolType base, and the MSTP protocol constructor does the same for its own base. So a freshly created MSTP element looks like an unrecognized device before it has even been initialized. Its ProtocolCategory override also returns Connectivity. MSTP is a spanning-tree protocol, so Layer2 is the more fitting category, and categorization probably drives where the type lands in the GUI tree or expander groups.

The fix is to switch both constructors to EnumLedStatus.Init so the two initial statuses stay consistent, and to return ProtocolCategory.Layer2. I leave the "Generic" expander registration and everything else alone. I still need to check that the Layer2 enum value exists, and whether any code matches on Connectivity or on an initial DeviceUnknown for MSTP. A test should pin down that new MSTPType and MSTP instances start at Init and that the category reads Layer2.